End-to-end jobs can only run against the stock example server data. Some jobs, such as one that needs a past order event listed as overdue, need different table contents on the server. A test should be able to adjust the server's tables for its own run without editing the shared example data that every other test relies on.

SyncedDevice creates a fresh temporary folder. It copies example-data.json into it as server.json and starts the sync server on that copy. Each device already has its own file, so this copy is the natural place for per-test changes: no other test sees them. I'll add an optional constructor argument, an Action<JsonObject>, that receives the tables object of the first company. Before the server process starts, I parse the copy with System.Text.Json.Nodes, run the callback, and write the result back. If the callback is null, nothing changes, so the existing callers and the default lisensInfo behaviour stay as they are.

I'm choosing a callback over a whole replacement file. It lets a job swap in one table, like OrderEvent, and leave the rest alone. The edit has to happen before Process.Start, or the server may read the file before it changes. The code assumes the data has a companies array with tables at index 0. That is probably true for the example data, but it is worth checking. A test such as Job77 should show that a planted past event appears as overdue in the app.